XP fills the bar, but the player's level never goes up from it: a full bar just keeps growing. Since skills such as heal only unlock at level 5, they are unreachable through play. A full bar should raise the level, carry the leftover XP into the next level, and reaching level 5 should let the skill upgrade open.

Today the PlayerController update that ends by writing `gm.playerInfo.PLEVEL` into `counterLEVEL.text` never changes PLEVEL itself. XP keeps accumulating past the bar's size, so PLEVEL stays wherever PlayerPrefs left it. I'll use the same formula GameManager uses to size the bar, 250 + PLEVEL * 250. When XP reaches that, I subtract it and call SetPLEVEL with one more, so the remainder starts the next level instead of resetting to zero. I'll put the check next to the counter update, not in each reward path, so kills, banking and any other XP source all level up the same way. A single pass per frame is enough, because whatever is still over the bar after one level-up is raised on the next frame.

The test should pin the carry-over. From 420 XP, one BotAnt kill lands at level 2 with 20 XP left, the label reads "2", and the bar refills to about 20/750. It should also cover the skill gate. At PLEVEL 4, XP 1245 and 1000 currency, `UpgradeButton("s1")` leaves `btnHeal` hidden. After a little flying, which probably earns the few missing XP, the level is 5, and the same button shows heal and spends all 1000. Killing is shared through a `KillInFront` helper in the common test base.